When players open their own captured-valiants dialog, the practice-capture (dummy valiant) button never appears, even though it should be offered for the player's own prisoners. The button should be visible whenever the dialog's own logic decides it applies.

In StartInternal the dialog calls OnStart first. It then sets the title, header and close-button texts and the dummy-valiant button label, and only after that calls SetActive(false) on _captureDummyValiantButton. OnStart probably decides from the model whether this is the player's own captives list and turns the button on. If so, that choice is always overwritten, and the button stays hidden in every case. The fix is to hide the button by default before OnStart runs, so OnStart gets the last word. I could instead drop the hiding entirely, but then the button would show for other players' captives whenever OnStart doesn't touch it. Hiding by default keeps that case correct. I still need to check that OnStart really activates the button for the own-user case, and that nothing after it resets the button.

A test should show the dialog through a DialogGroup, with the model built for the repository's own user before the dialog starts. It should run a frame, then assert that the dialog is started and that GameObject.Find locates "_captureDummyValiantButton". Find only returns active objects, so that proves the button is visible.